Every printed bon shows the same stale header. The date is always 02.03.2017, the time is always 15:59:23, the slip number is always 15, and the waiter is always "Toni" with number 100. Kitchen and bar staff cannot tell when an order was printed, which slip of the table it is, or who booked it. The bon header should show the current date and time, the table's real slip number, and the name and number of the waiter who booked the rows.

The bon header string in the printer thread is built from literals: a fixed date, a fixed time, "BON:" followed by 15, and "Bediener: Toni" with "#100". The table's slip number does exist. PrintTableDatas gives every row of the slip one shared EventNumber, one above MaxEventNumber for the table. But that assignment runs only after PrintBon has been handed the message. So even if the header read the event number, it would read an unset value. I have to compute and assign the number before the bonMessage is built and pushed. Then the header can use datas[0].EventNumber, since all rows carry the same value.

For the waiter I read WaiterDAO by datas[0].WaiterId. Taking the first row matches how the first row already decides the title, so I don't need a rule for mixed-waiter slips. A missing waiter would fail on .Name, so I use waiter?.Name and waiter?.Number, which print blank instead. The date and time come from DateTime.Now in the same dd.MM.yyyy and HH:mm:ss formats as before, so the layout and padding stay the same. The null-list early return still happens before any of this, so it stays correct.

The test should create a fresh waiter and a fresh table, print one row, and inspect the job the fake printer receives. &FONT1& becomes ESC ! 0 followed by GS ! 0, so I will assert on those bytes. The test should check three things: today's date after a font switch, "BON:" followed by 1 (the first slip of a new table), and "Bediener: " followed by the waiter's name. It should also check that the stored rows carry EventNumber 1, so the printed number and the saved number agree. I won't assert on the time, because it can move on between printing and checking.